Inside the parameter-set merge loop, a local variable is named `m_ParameterSetName`. The `m_` prefix is the convention for class fields, so readers may think the value is shared state. The local should get a plain camelCase name that fits the surrounding locals like `currentParameterSetFile` and `parametersNamespace`. Behaviour must not change.

The loop reads the "name" attribute from each `modName` element into a `var` called `m_ParameterSetName`. It then uses that value three times in the same block: once to open the file through `ParameterSet.OpenFromName`, once to build `parametersNamespace` via `Languages.GetResourceNamespace`, and once inside the XPath string that picks the matching `ParameterSet` element from `pcfg`. It is declared with `var` inside the loop body, so it is a local, and the `m_` prefix is misleading. It suggests a member that lives across iterations, which makes the code harder to reason about.

I am renaming it to `parameterSetName`, following the camelCase style of the neighbouring locals. A pure rename is enough. Turning it into a real field would widen its scope for no gain. All three uses sit in this block, so they all change together. Before settling on the name I still need to check that the class has no field or other local already called `parameterSetName` that would clash or be shadowed. No test needs to change, because the XPath text and the arguments passed stay exactly the same. Existing merge tests passing unchanged is the check.